The WK conversion helpers cannot turn user-typed text into a number without the screens writing their own parsing. One case is a pt-BR decimal such as a value typed into a grid cell, which should fall back to a chosen default when it is not a number. Another is an unsigned whole-number code, which should read as 0 when invalid. The new pay-sheet and casual-worker screens need both conversions.

The conversion class already turns other numeric types into decimal through a generic IConvertible extension, and turns dates into strings. Nothing in it takes free text typed by a user and reads it leniently. The new screens, probably the pay-sheet editor with its Referência and Valor columns and the casual-worker grid with codes and INSS/FGTS bases, need that. I add a decimal parser that trims the text and reads it with NumberStyles.Number under the pt-BR culture, so "1.234,56" parses the same on any machine. It returns a caller-supplied default on null or bad input, so a grid can keep the old value instead of forcing zero. I also add a ulong parser that returns 0 when the text is not a number, for codes. I make the decimal one a plain static method rather than an extension, so it doesn't clash with the generic ParaDecimal<T> on strings.

Tests should pin down several cases. "1.234,56" gives 1234.56, surrounding spaces are accepted, and null or "abc" give the default. For the ulong parser, a negative or empty string gives 0.